In the price table screen, the brand, classification and type filters keep piling up codes. Each new pick adds its codes to the ones already chosen, and duplicates stay. The text box, though, only shows the latest selection, so the filter actually applied does not match what the user sees. These three filters should behave like the product and group filters: a new selection replaces the previous one.

Right now PesquisarMarcas, PesquisarClassificacoes and PesquisarTipos each take the selected items and add every Codigo into the existing list on _filtros (CodigosMarcas, CodigosClassificacoes, CodigosTipos). They never clear those lists first. CodigoMarca, CodigoClassificacao and CodigoTipo are rebuilt from the current selection alone. So after two searches the label shows only the second pick, while the filter holds the codes from both picks, possibly repeated. There is even a comment in the brand method calling this accumulate-and-keep-duplicates behaviour intentional, and that comment has to go. The fix is to assign a fresh list built from the current selection to each filter property, as the comment says products and groups already do. I could clear the list and then add to it, but that depends on the list already existing. Assigning avoids that question.

The element type appears to be int?, so I project each Codigo to int? before ToList. When itensSelecionados is null, the filter list is left untouched, the same as the current guard. The displayed label is set to empty in that case, though, so a cancelled dialog can still leave the label and the filter out of step. That is worth a look, but I am keeping the null handling as it is. PesquisarFornecedores and the methods after it probably need the same check. A test should pick brands twice and assert that CodigosMarcas equals only the second selection, with no duplicates, and do the same for classifications and types.